Format conversion, compression, merging and denoising always encode with H.264 video and AAC audio, whatever output format the user picks. Saving as webm, ogg, gif, mxf and similar formats therefore fails. Merging only keeps sound when every clip has an audio track, so one silent clip mutes the whole result. A running conversion also cannot be stopped from the progress dialog. I want each output format to get working codecs, merges to keep existing sound with silence filling the silent clips, a bitrate cap that also applies to non-H.264 outputs, and conversions that can be cancelled.

Right now `VideoFormatConvert` passes the command to `FFmpegCurrent.FFmpegHelper.Run` through `cmd.exe` and returns nothing. Status comes back through a static constructor that forwards `FFmpegHelper.ConvertStatusChanged` into our own static `ConvertStatusChanged`. Because nothing is returned, the caller has no object it can abort, so cancel does nothing. Every command builder (compress, the format conversion builder, merge, denoise) hard-codes `-c:v libx264` and `-c:a aac`. That works for mp4-like containers and fails at the muxer for webm and the rest.

For the runner, I'll create a `NewClassVideo` per call, forward its `ConvertStatusChanged` to our static event, start `NewVideoFormatConvert` on `Task.Run` so the caller isn't blocked, and return the instance. The conversion view model stores it in `videoIdle.mNewClassVideo`, which is the handle cancel needs. With that in place the static constructor and the `Video.Common.Helpers` import are no longer needed. Subscribers of the static event keep working because the forwarding only moves.

For codecs I could map each extension to a specific encoder, but that table would be large and fragile. The smaller choice is a helper, `Encoders(output)`: when the output extension matches mp4, m4v, mov, mkv, avi, flv, f4v, ts or wmv (case-insensitive), it returns the libx264/aac flags. Otherwise it returns nothing, and ffmpeg picks the container's default encoders. A file that still can't be written reports failure as before. `-crf` stays in the commands. The webm default (VP9) understands it, and for encoders that don't, ffmpeg probably only warns; I still need to check that on the odd containers. In compression the bitrate cap currently sets only `-maxrate`/`-bufsize`. VP9 needs `-b:v` before a cap takes effect, so I'll add `-b:v` too. libx264 still follows CRF when both are given.

For merging, the `MediaInfo` overload keeps clip audio only when every clip has `AudioDecodeFormat`. I'll change that to "any clip has audio" and pass a dictionary from clip index to `MediaDuration` for the clips without audio. In the string overload, those indices get an `anullsrc=d=<ms>ms` source instead of `[i:a]`. anullsrc defaults to 44100 Hz stereo, which matches the aresample/aformat chain on the real tracks, so concat should accept the mix. The new parameter is optional with a null default, so existing callers are unaffected. If no clip has audio, `clipAudio` stays false and the command still uses `-an`. One risk is a clip whose `MediaDuration` is zero or wrong: the silence would be too short and audio would drift from video. I rely on the probed duration here. The `-c:a aac` after `-map "[a]"` moves into the helper as well, so external-audio merges follow the same rule.

The merge view model currently reaches `VideoInfos[0]` before checking for an empty command, and throws when the list is empty. The empty-list tip (Key108) should move ahead of that index, and the post-build empty-command check can go. The builder still returns "" for zero clips, and that should stay covered.

Tests should pin down three things. Compressing a webm to webm with a bitrate must succeed and produce a VP9 stream that still has audio. A merge to webm with a silent webm clip first, marked in the silence dictionary, and a clip with sound must produce VP9 with audio and a total length close to the sum of the two clips. Merging an empty clip list must still return an empty command.